Each test class that boots the engine resets the game's leftover static state on its own, and each resets a different part of it. In the social tests, for example, pooled objects, the player model, the connection check's cache and other leftovers can carry over from an earlier test's scene. Every test should start as a new process would see it, in the same way everywhere, so that test order cannot change the results.

Right now the social tests' Boot clears a few things by reflection: LandingState's daily-rewards timestamp and motdShownThisSession, MOTDManager.IsNewSession, MessageManager's lastUpdateTime and AssetManager's loadingAssetBundleGroupMap. It then calls Player.Init on a fresh temp folder. The review, loose-ends and PvP tests each do their own version of this, and each covers a different subset. GameStateController.sessionSent, the other AssetManager maps, ObjectManager pools, the boost and skill listeners, the player model and the connection-check fields are reset in some classes and not in others. Whichever statics a class misses can leak between tests.

Copying the fullest list into every class would keep the drift going. Instead I'm putting one shared reset, NewProcess.Begin, in a new file. It clears the union of all those statics and then calls Player.Init. RunFolder keeps the tag plus a GUID per test, so each test still gets a fresh save. The field lookup throws MissingFieldException when a name goes stale, so a renamed field fails loudly instead of being skipped. Boot here becomes a single call with the "social" tag. The other test classes change the same way, and any remaining callers still need checking.